The battle-loading code in BattleData reads the enemy's user id, FPK skill, monster heroes and equipment out of the server's JSON. It looks each field up with enum names such as TEContextTidy, TEPreciseSupport, TEModelJson, TETileChoose or TEChurchSlot, which say nothing about the field being read. Because of this it is hard to check that a hero's level, star, quality, clothes, vigor or position comes from the right key. Other protocol code has the same problem. The lookups should use names that describe the data, and parsing must stay exactly the same.

In the enemy section of BattleData, every value comes from a call to JalralinConfig.TEServerKey with two enum members: a parameter code and a public list code. The enemy user id is read with TEPublicParamCode.TEContextTidy used twice. The FPK skill id is read with TEBasePParamCode.TEPlainGround. Each monster's static id, position string, vigor timer and count, Pz, level, star, clothes id and potion string are read with TEHeroPParamCode members like TETileChoose, TETileAnimSpeed, TEAppearTween, TECoreInlay and TETileEvent, all paired with TEPreciseSupport. Equipment goods ids are read with TEEquipParamCode.TEModelJson. The code works, but nobody can tell from a name like TEChurchSlot that it means the clothes GMID.

In the enums I can see, these odd names are plain aliases. In TEPublicParamCode, TEContextTidy equals List, which equals UserID, and TEPreciseSupport equals ListTwo, which equals GMID. In TEEquipParamCode, TEModelJson equals EquitGMID, which equals id. So the fix is to use the descriptive member each alias points to: UserID and List for the user id, ListTwo for the hero node fields, and EquitGMID for the equipment id. I expect the TEHeroPParamCode and TEBasePParamCode names to be aliases in the same way, for example TETileChoose for HeroStaticID, TEChurchSlot for ClotheGMID and TEPlainGround for FPKSkill. I still need to check each pairing in those enum files before swapping, because a wrong guess would quietly read the wrong JSON key.

One spot needs care. The equipment lookup now uses TEPublicParamCode.ListThree instead of the alias for ListTwo. Both ListTwo and ListThree equal GMID, so the integer passed to TEServerKey stays the same. ListThree fits better because equipment is the third list in this payload. The enemy user id and skill lines switch from TEContextTidy to UserID and List, which have the same value. Since none of the numeric values change, the keys TEServerKey builds should stay byte-for-byte the same, and so should parsing.

I could leave the aliases in the enums and only change this file. But then both names would stay available and the unclear ones would creep back in. Removing the alias members, TEContextTidy and TEPreciseSupport from TEPublicParamCode and TEModelJson from TEEquipParamCode, makes the compiler catch any leftover use. The cost is that every other file using those aliases must be updated in the same change, or the build breaks. I need to search the project for each removed name, including the hero and base parameter aliases if I drop those too. I also need to check that nothing serializes or logs enum names as strings, since a rename could change that output even though the values stay the same.

The other branches of this method are out of scope. Those are the position split on "_", the clothes lookup when ClothesID is greater than 0, and the potion split on ",". Their behaviour depends only on the values read, which do not change.

A test should load a recorded enemy battle payload through this code and check the results. It should confirm that the enemy user id, FPK skill id, and each monster's HeroStaticGMID, position, vigor, Pz, Level, Star, ClothesID and PotionList match what the old code produced. It should also check that the equipment goods are found for each equip node. A cheaper check is to assert that TEServerKey returns the same key for each new enum pair as for its old alias pair.